Calls to the game manager's state methods in the scene controllers are written inconsistently. Some pass arguments by name (inActiveState:, value:) and some pass them by position. I want one consistent positional style across the controllers so the calls read alike and are easier to scan. Behaviour must stay exactly the same.

In ActivateFuseBox, the call to chekMissionState(4, inActiveState: false) and the call to setStateForKey("fuseGetedBox", value: true) use named arguments. Neighbouring controllers use the same pattern for flags such as mafonSee, sc6_1auto and lazarethKeyGet, and in one place it also appears on SetActive(value: true). Named arguments here add nothing. Each method's meaning is plain from its name and the literal passed. The mix just makes similar calls look different. I will rewrite them as plain positional arguments. Positional binding puts false and true in the same parameters the names point to now, so nothing changes at runtime.

The empty if block on chekMissionState and the ordering comment stay as they are. I am only touching argument style, not logic. I need to apply this to every controller that still uses value: or inActiveState:, and the sibling controllers need the same edit. Because the change is purely cosmetic, the check is that it compiles and that existing flag behaviour is unchanged. One example is that the fuse box still gives a fuse only once.